Attendance machines with a port number or site id above 32767 cannot be loaded. Reading them fails, or they come back wrong, so machines on high ports such as 40000 break the listing and detail lookups. Those values should read back exactly as stored. Readers opened for these lookups should also be closed even when reading a row fails.

When the row mapper builds an AttendanceMachine, it reads port_number and site_id with GetInt16. The comment beside it admits this caps both at 32767, yet both are held in int fields. A machine on port 40000 or at site 40000 therefore probably throws or overflows while the row is read. The fix is to read both columns with GetInt32, which matches the int fields and the way the single-machine lookup already reads port_number. The null checks stay as they are, so a NULL column still gives 0.

The list loader also closes myReader only after getAttendanceMachineList returns. Any exception during mapping, such as the overflow above or a bad column, leaves the reader open. I'll put the Close in a finally block, and do the same in the machine-info lookup in the other file. A test should add a machine with port 40000 and site 40000 and confirm that getAttendanceMachineDetails returns exactly those two values.